The range decoder's public fields have names that say nothing about what they hold: CD908480, hz and hy. The bit decoder and the tests that drive it are hard to follow, and the comments have to talk around the names. The fields should carry names that describe their roles, which are the current range, the code value and the input stream. The decoding behaviour and the values the tests expect should stay exactly as they are now.

RangeDecoder exposes three public fields. BitDecoder.DecodeBit computes a bound as (CD908480 >> 11) times the probability and compares hz against it. It then either narrows CD908480 to the bound or subtracts the bound from both fields. Whenever CD908480 falls below 16777216 it shifts hz left by 8, ORs in a byte read from hy, and shifts CD908480 left by 8. So CD908480 is the range, hz is the code, and hy is the input stream. The existing comment already says "the decoder's CD908480", which reads oddly. I'll rename the fields to Range, Code and Stream and reword that comment to say "range". A Stream field on a class compiles fine next to the System.IO type, because member access through decoder.Stream resolves to the field. I'm doing a plain rename rather than wrapping the fields in properties, because DecodeBit uses compound assignments (<<=, -=) on them and fields keep that simple, with no change in behaviour.

Everything that touches these fields has to follow: DecodeBit and the test BitDecoderDecodesBitsAndShiftsInBytes. Other users in the project probably exist and still need a search. The test itself stays the same in substance. It starts with range 0x01000000 and code 0x00C00000, uses a one-byte stream of 0x80, and decodes 1, 1, 0. It checks range and code after each bit, including the single byte shift after the first bit, so it is enough to show the rename changes nothing.